The static list in the Clean class that collects matching build folders for removal is named as though it holds files, yet it only ever holds directories. The misleading name makes the cleanup logic harder to read and to trust. It should be named for what it actually stores.

The Clean class keeps a static ArrayList called FilesToDelete, set up in the static constructor. CleanDirectory adds a DirectoryInfo to it whenever a folder's name appears in the dirs array. DeleteDirectories then iterates over it, treating each element as a DirectoryInfo. Nothing ever puts a file into it, so the name is simply wrong. A reader could reasonably wonder whether files get deleted somewhere too. I'll rename the field to DirectoriesToDelete. That makes it match the DirectoryInfo entries it holds and the DeleteDirectories method that consumes it.

I could also switch to a typed List<DirectoryInfo>, but that goes beyond a naming fix, so I'm keeping the ArrayList. Because the field is private, only the references inside this class need updating: the declaration, the static constructor, the Add in CleanDirectory and the foreach in DeleteDirectories. Behaviour doesn't change, so the existing cleanup should work exactly as before. Any test would only need to confirm that the same matching folders still get removed.